When the confirm-activation screen opens without a "TipoAtendimento" extra, it assumes Chat as the service type. It should assume Mensagem instead, so that the flow continues as a message service when the caller supplies no type. The base class reference should also use the short name.

ConfirmarAtivacaoActivity reads TipoAtendimento from the intent with GetIntExtra. It does this before it attaches BtnProsseguir_Click, and it falls back to (int)TipoAtendimento.Chat when the extra is missing. That fallback is the problem. It means any caller that forgets to pass the extra is treated as a chat request, and we want Mensagem as the default. I'll change the fallback value to TipoAtendimento.Mensagem and update the comment to match. The explicit extra still wins whenever it is present. The read stays ahead of the click handler, so the handler never sees an unset value.

At the same time I'll shorten the base class from PrineTra.Droid.ConfirmarAtivacaoScreen to ConfirmarAtivacaoScreen. DemostrativoActibity is getting the same cleanup. The file already uses PrineTra, but I still need to check that ConfirmarAtivacaoScreen resolves from PrineTra.Droid.Activities without ambiguity. A test should start the activity without the extra and assert that TipoAtendimento is Mensagem. It should also confirm that an explicit value is kept.